The Bis code no longer compiles. It still depends on the old BD.ImportFromTxt namespaces, which no longer exist. The BIS import-from-text dialog types now live under BD.BisImportFromTxt. The dialog should open from Bis in edit mode, exactly as it does today.

In Fendezo.Muitine.Customs.Bis, this file pulls in Fendezo.Muitine.Customs.BD.ImportFromTxt and its ProducedDocumentFromTxt child. It then builds the edit dialog with a partially qualified BisImportFromTxt.BisImportUiModelController and BisImportFromTxt.BisImportUiModelForm. The import-from-text types have been consolidated under Fendezo.Muitine.Customs.BD.BisImportFromTxt, and the ImportFromTxt namespaces are gone. That leaves these using directives dangling. The short BisImportFromTxt prefix also does not resolve from inside Customs.Bis, because there is no Customs.BisImportFromTxt namespace.

I drop the two dead using directives and write the types as BD.BisImportFromTxt.*. That name resolves through the enclosing Fendezo.Muitine.Customs namespace. I prefer this to a new using for BD.BisImportFromTxt. That namespace now holds generic-sounding types such as ListEditForm and ImportOptions, which could probably collide with other names in scope. One thing to check is that no Customs.Bis.BD namespace exists to shadow the prefix. The other files that referenced the old namespaces need the same cleanup. A test should confirm the build succeeds and the dialog opens with IsEditMode true and showMessageOnStreamerOperation false.